Every caller of the shared float-object pool on the object layer uses a different method name for the same operations. Precaching goes through Precaching, IniLoad or precache. Taking an object out of the pool goes through Instantiate, Get or spawn. Returning one goes through Unload, Relase or despawn. The reward touch buttons should use the same single pool vocabulary as the damage labels and overlay bars, so the pool is easier to read and maintain.

RewardTouchManager works the pool in three places. On its first frame it preloads seven gold and seven lumber buttons with Precaching. When it shows a button it takes one out with Instantiate. When it removes one it hands it back with Unload, which takes the object and its template prefab. DamageDisplayManager and tkOverlayManager do the same jobs under other names, so the pool's surface is inconsistent. The plan is to settle on Create(prefab, count) for precaching, Create(prefab) for taking out, and Destroy(object, prefab) for returning. The overlay and damage code uses those names too, and the pool manager itself has to expose them.

Argument order matters for returning. Here the loaded object comes first and the prefab second. DamageDisplayManager and tkOverlayManager pass the prefab first, so I need to check how Destroy's parameters are declared and whether this call site's order fits. If they are the same type, a swapped order compiles and fails quietly. A test should check that the seven buttons per kind are still preloaded on the first frame, that a button comes out of the pool, and that removing a reward touch returns the button to its template's pool and drops the unit from m_RewardTouches.